On the protocol screen, when I load a protocol from a file and the instrument then reports that no protocol is running, the loaded protocol is lost. Transmit then no longer sends it. An instrument status update should never discard the protocol the user loaded, and transmitting should still send that file.

In the protocol view model, the `ActiveProtocol` property reads and writes the same `_protocol` field that is declared just above it. That field probably also holds the protocol loaded through `ProtocolJSON`, which is what `TransmitProtocolCommand` sends. When `ProtocolChangedReturnEvent` arrives and the instrument has nothing running, the handler presumably sets `ActiveProtocol` to null. Because the field is shared, that clears the loaded protocol as well. After that, transmit is either disabled or sends nothing.

I will give `ActiveProtocol` its own field, `_activeProtocol`. What the instrument is running and what the user loaded are two different things. I prefer this to guarding the event handler, because a guard would leave the two values tangled together. I should still check that nothing else depends on `_protocol` changing when `ActiveProtocol` is set.

The test loads a protocol named "From file" and publishes the event for a silent instrument. It then asserts that `TransmitProtocolCommand` can execute, and that after executing, the session's `ActiveProtocol` name is "From file". Finally it removes the session from `ListInsData`.